In the surgery bay's cyberware list, the local variable that holds the result of CanInstallCyberware is named canAfford. That check gates more than cost: its reason text is shown under unavailable tiers and as the install button's tooltip. The misleading name invites wrong edits. Rename it so it says what it actually means, with no change in behaviour.

Right now each cyberware row calls gm.CanInstallCyberware(callsign, cw, out reason) and stores the result in canAfford. That flag does two things. It decides whether the reason is appended to the label, which only happens for tiers that are not owned and not allowed. It drives install.Disabled. The reason itself always becomes the tooltip. The method is named for installability and produces a free-form reason, so it probably covers more than money, perhaps tier order or prerequisites. Calling the flag "afford" suggests cost is the only gate, and someone reading it could wrongly add a separate cost check or a different message.

I'm renaming it to canInstall to match the method, at the label expression and at the Disabled assignment. Nothing else in the method changes. The owned logic, the colours and the tooltip assignment stay as they are. This is a pure rename, so no new test is needed. Any existing checks on the button's disabled state and the reason text under the label should still pass unchanged.